When an operator's hourly cost and revenue come from the operator's dated rates, the figures can be wrong. The rate list is fetched only for the date of the first request for that username. Later requests for other dates search that same list and may find no rate or an outdated one. Each date should be resolved against rate data fetched for that date.

In ManageEcoData, when the practice gives no rate, the code looks in _datiOperatoreList using username alone as the key. On a miss it builds a DatiEconomiciOperatoreQuery with DataDa and DataA both set to the requested date, calls _getDatiEconomiciOperatore, and caches the result under the username. Every later call for that user, whatever its date, reuses that list and runs Find(date) against data fetched for a different day. The existing comment even says so. The result is a null rate or the wrong period's rate whenever dates vary across calls for the same operator.

One option is to drop the cache and query every time, but that loses the reuse within a single date. Another is to widen the query range, but that needs bounds the code does not have. The simplest fix is to key the cache on username plus date, using date.Ticks joined with a separator so keys cannot collide. The cost is one fetch per distinct user and date pair. Ticks include the time of day, so callers passing times get separate entries; that is probably acceptable. The class summary and inline comment need rewording to match. A test should request two dates for one username and check that each gets its own fetch and its own rate.